During a match the ball prints a "[dbg]" line every 15 frames listing its status, team, owner, position and every player's action state and position. It floods the engine output that tests inspect and scans the scene for players. This leftover debugging output should stop.

At the top of BallController.Update, every 15th frame builds a string from Time.time, currentStatusID, teamID, the owner's name and the ball position. It then calls FindObjectsOfType<PlayerController>() and appends each player's name, fsmAction.CurrentStateID cast to ActionStateID, and x/z position, and sends it all to Engine.Print. It is debugging scaffolding and has no gameplay role. I am deleting the line outright rather than hiding it behind a flag, because nothing else reads it. The inbound timer logic that follows stays as it is.

There is a second reason to remove it now. FSMSystem.CurrentStateID is being reduced to CurrentState.ID with no null guard. This line reads it for every player, so it could probably throw for a player whose FSM has not entered a state yet. The match tests check Engine.Output, so a test should confirm that a played match leaves no "[dbg]" lines in the output.